The registration password rules (at least 6 characters, and the confirmation must match) are written out twice in AccountViewModel: once in the step 3 advance and once in the final registration. If someone changes one copy and forgets the other, the two checks drift apart. There should be a single definition of these checks. The user-facing behaviour and error messages stay exactly as they are.

Right now the code that finishes registration checks `RegisterPassword.Length < 6` and sets "auth_error_password_short". Then it checks `RegisterPassword != RegisterConfirm` and sets "auth_error_password_mismatch", returning early either way. The handler that moves past step 3 repeats the same two checks, in the same order, and sets `RegisterStep = 4` only if both pass. The comment there says the password is checked again on finishing, so the duplication is on purpose, but nothing keeps the two copies in sync. I'll move the checks into one private helper that returns a bool and sets the auth error itself. Having the helper set the error, rather than returning an error key, keeps both callers to one line each. The length check must still run before the mismatch check, so a short, mismatched password reports "short" first.

Tests should pin down three cases, on both the step 3 advance and the final registration. A password under 6 characters gives the short error and no progress. A long enough but mismatched password gives the mismatch error. Exactly 6 matching characters advances to step 4 or continues registration.